Every handler that reads a server reply parses the same JSON string twice. First it deserializes the string into a plain object that nothing ever uses, and then it parses it again into a JObject, which is what the code actually reads. This happens across the main window and several other forms and commands. It wastes work on each request, produces unused-variable warnings, and makes readers think the first result matters. The duplicate parse should go, and every handler should keep exactly its current behaviour for good, bad and empty replies.

Each handler in this file follows the same pattern. It calls the server and gets `ret` back. If the call failed, it either shows "网络连接不畅，请稍后再试" and returns, or returns silently, or returns null. Otherwise it calls `JsonConvert.DeserializeObject(ret)` into a local named `value`, then calls `JObject.Parse(ret)`, reads `jobject["Status"]` and branches on whether the trimmed status equals "0". `value` is never read afterwards. The other changed files repeat the pattern with locals named `json`, `data`, `o`, `resultInfo`, `jsonObj`, `jsonData`, `deserialized` and `deserialized2` through `deserialized7`.

The first call adds nothing. It builds a full token tree and then throws it away, and the code parses the string a second time into the object it really uses. My plan is to delete the dead call and its local in every handler and leave `JObject.Parse` as the single parse. I could go the other way: keep `DeserializeObject` and cast its result to `JObject`, since a JSON object comes back as a `JObject` anyway. That would swap an explicit parse for a cast that hides what the code expects. `JObject.Parse` already states that the reply must be an object, and every handler except the delete paths already reads from its result, so keeping it is the smaller and clearer edit.

I also need to check that removing a call that can throw does not change the outcome. When the reply is malformed, both calls throw a reader exception, so control reaches the same catch block, or escapes in the same way, as before. The difference is which line throws. When the reply is valid JSON but not an object, the old first call succeeded and the following `Parse` threw, so the result is the same. An empty or whitespace reply is probably stopped by the existing guard, and if it got through, `Parse` would still throw. One case I want to confirm is a reply with trailing content or unusual depth, where the two APIs might use different default reader settings. If `DeserializeObject` was ever the stricter one, some reply that used to fail could now pass. I think that is unlikely, but I should check it against the Newtonsoft version the project references.

In the places where the parse sits inside a try, such as the resource-list handler that assigns `jo = JObject.Parse(resultJson)`, the catch still wraps the one remaining call, while in the delete path that builds a fallback `{"Status":"1",...}` string the remaining call still sits after the catch. Nothing about the error path moves. Some calls sit inside delete loops where the parsed object is not used at all. Those still parse once, and I am leaving the calls that are left exactly as they are.

Once these calls are gone, the `using Newtonsoft.Json` directive may be unused in some files. I still need to look at whether `JsonConvert` appears elsewhere in each file, for example in serialization, before removing the directive. The same edit has to go into every file that repeats the pattern, including those not covered here, so I will search the project for `DeserializeObject` whose result is never read.

A test should drive a few of these handlers with canned replies. It should cover a reply with status "0", a reply with another status such as "01", a malformed string, and a JSON array. For each case it should check that the resulting labels, dialog state or messages match what the handler produced before. In particular, the malformed case should still land in the same catch path, or show no message wherever that was the behaviour before.